After Network.Clear(), a later Init does not start clean. The connection state keeps its old value, and a stale "send in progress" flag can block outgoing messages. Clear should reset the link fully, so that reconnecting (for example in tests that share one scene) behaves like a first connection.

Clear today closes and nulls tcpClient, zeroes recvOffset, and empties sendMessageList and recvMessageList under their locks. It leaves networkState and sendPending alone. Once the client is closed, the pending callbacks fail the AsyncState check or throw, so they probably never get to clear sendPending. If a send was in flight, the flag stays set. After the next Init, new messages then queue up but are probably never sent, because the code believes a send is still running. networkState also keeps reporting the old link, so checks like IsTcpAvailable may answer wrongly until something else sets it.

I reset networkState to ENetworkState.None. I clear sendPending inside the same sendMessageList lock, since that lock is what guards the list and the flag together. Resetting the flag outside the lock could race with a send path that takes it. I also extend the summary comment to say the link state and send flag start afresh. A test should clear while a send is pending, re-init, and check that the next message is actually delivered.